The data series adapter that suggests chart series from an items source has no tests covering its suggestions. Nothing checks which series it proposes for ordinary category data, for X/Y point data, or for price quotes once a financial rule is added. Nothing checks how it walks nested collections, or that it stays quiet when the data has no numeric members, is empty, or is null. Regressions in its member-path hints, titles, names or axis choices would go unnoticed. I want tests that pin down this behaviour through the public adapter, so that changes to its rules are caught.

The test class currently holds only the execution-context and clock-related chart helper tests. Nothing in it exercises the Infragistics WinForms DataSeriesAdapter, even though the charts depend on the series it suggests. I want to drive the real adapter from the outside. The tests will set ItemsSource and SupportedSeriesTypes, optionally add a rule to Implementation.Rules, and then read Implementation.DataSeries. That way the assertions describe what a chart would actually receive.

For this I need small, purpose-built item types rather than anonymous objects. The adapter reflects over properties, so explicit public classes make the member order and types predictable. I'll add four. A sale has a string Region plus two doubles. A point has X and Y. A quote has a DateTime and the OHLC/volume doubles. A note has only strings. Two private helpers keep the tests short. Suggest builds the adapter, optionally adds an extra rule, and returns the list. Hints flattens each series' member-path hints into "Intent=Path" strings using GetMemberPathHintCount and GetMemberPathHintAt. Comparing hint arrays as strings gives readable failures and checks ordering too.

For category data the expectation I want to pin is subtle. Sales and Profit could also form a scatter pair, but that pair plots the same paths at lower priority, so only the two Column series should come back. Each should have a Category primary axis and a Linear secondary axis. The hints should be PrimarySeriesValue=Sales then AxisLabelValue=Region. Data should be the very same list instance. I'll note the scatter-suppression reasoning in a comment, since it is the non-obvious part.

For X/Y data, I restrict SupportedSeriesTypes to ScatterPoint and ScatterLine. This isolates the scatter rule and avoids asserting on category output as well. I expect a single ScatterLine named "X_Y" and titled "X - Y", with a Linear primary axis and hints SeriesX=X and SeriesY=Y. For quotes, the financial price suggestion only appears when SimpleFinancialPriceSeriesRule is added explicitly, which is why Suggest takes an extra rule. I restrict support to FinancialPrice. I expect one series named "Open_High_Low_Close" with the OHLC and volume hints followed by AxisDateValue=Date and AxisLabelValue=Date. The exact hint order is a guess I'll confirm when the test first runs against the library.

Nested data is worth covering because the adapter descends into sub-collections. A list of two sale lists should yield series whose DataPath is "[0]" and "[1]", each with Sales and Profit. Each series' Data should be the inner list itself, not the outer one. Asserting Assert.Same on the first and third series checks this.

Finally, the edge cases. A type with only string members should produce nothing, and so should an empty list and a null source. These guard against the adapter throwing or inventing series. Passing null for SupportedSeriesTypes in the default path should mean "all types", which I'll rely on for the category and nested tests. The new usings include aliases for the Win adapter and format specifiers to avoid clashes with Infragistics.Controls types. No production code needs to change.